This file refers to the user, report and utility table adapters by their adapter-namespace names, such as UserDataSetTableAdapters, but those names do not resolve here, so the file will not compile. It needs to build again without rewriting every call site.

The file imports the DataSets namespace and the SetupDataSetTableAdapters namespace with plain using directives. In C#, importing DataSets brings in its types but not its child namespaces, so a qualified name like UserDataSetTableAdapters.SomeAdapter does not resolve against it. The code here probably writes adapters that way for the user, report and utility data sets, which would explain why it fails to compile. Other files need the same kind of fix: one gets a DataSets alias and another an IPDReportsDataSetTableAdapters alias.

I could add plain using directives for the three adapter namespaces, but that does not make the qualified prefixes valid. It could also make short adapter names ambiguous if two data sets generate adapters with the same class name, which is likely. Aliasing each namespace under its own name fixes the qualified references, keeps the call sites readable and leaves them untouched, and adds nothing to unqualified lookup. The Setup import stays as it is. The check is simply that the project builds, and ideally a test also exercises one adapter from each aliased namespace so the references resolve to the intended types.